The test helpers are copied across several test classes: profile access, loot amounts, screen dumps, tapping a car, restarting the game, loading the databases and building a car. The copies have begun to drift apart. The tests should share one definition of each helper, so a fix in one place reaches every test.

ModelTests now holds its own LoadData, which resets Host, starts it on the shipped Resources with a fresh temp folder and then initializes DatabaseManager. It also holds Car, which wraps CarProfileFactory.CreateBasedOnConfigIDs. GarageTests has NewCar and LoadDatabases that do almost the same thing, and TutorialTests has its own TapCar, Dump and Restart. The two TapCar versions already disagree. The tutorial one asserts with a screen dump when the car is missing, and the garage one just calls First. I'll move all of these into GameHarness as public statics. Test classes can then pull them in with `using static GameHarness` instead of inheriting from a base class, since they don't share one.

ModelTests keeps its _dataPath field, which calls LoadData, and it only needs the import. GarageTests' rule tests that depended on LoadDatabases and NewCar have to go or move. Its AddCar keeps the "WheelBasic" default when no add-ons are passed. TutorialTests' AddCar then calls Car(body, 1). The shared tests are the check here. The model tests should still pass unchanged, and a missing car should fail with the dump message.